Subscription lines on the 100C Sage version ignore the rules that depend on the subscription type. A blank cash-sale subscription keeps the line discounts and tax codes the caller sends. Cash-sale lines keep billing dates and periodicity. Interval-periodicity lines are not checked for their dates. Supplied packaging is never validated against the purchase or sales rules, and no default packaging is chosen. Working out the document domain fails for every subscription tier type. I want these rules applied per type, as the comments next to each check describe, so that lines are valid and consistent.

In the line-article helper for 100C, several type-dependent checks are guarded by literal conditions. The blank cash-sale discount reset and the tax-code clearing are wrapped in `false && false`. The cash-sale billing neutralisation is wrapped in `false`, and so is the interval-periodicity branch. None of them ever runs, so whatever the caller supplies passes straight through. Worse, the switch that maps the subscription tier type to a `DomaineDocument` has only its `default` case. It therefore throws "Impossibilité de déterminer le Domaine de document…" for every value. The packaging switch has no cases at all, so a supplied `Conditionnement` is never compared against anything, and no default packaging is picked.

The comments already state each rule, so the fix is to replace the dead guards with the real conditions rather than rework the structure. The discount and tax guards become `AbonnementType == Blanc && AbonnementTypeTiers == VenteCaisse`. The billing-period guard becomes `AbonnementTypeTiers == VenteCaisse`. The inner date check becomes `Periodicite == PeriodiciteLigne.Intervalle`, and it sits after `ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion`, as its comment requires. For the domain mapping, `Achat` maps to `DomaineDocument.Achat`, `Vente` maps to `Vente`, and `VenteCaisse` maps to `PreparationCommande`. Any other value still falls into the throwing default, which keeps an unknown tier type a loud error instead of a silent guess.

For packaging, I add an `Achat` case that looks up the supplier tariff with `GetArticleFournisseur(article.Reference, abonnement.NumeroTiers)`. If a tariff exists, a supplied packaging must match the name of the tariff's unit. If there is none and `VenteAuDebit` is unchecked, it must match the article's sales unit. When nothing is supplied, the tariff unit becomes `newIdUnite`, so the fallback at the end of the method uses it. `Vente` and `VenteCaisse` share one branch. A standard article with `IdConditionnement > 0` goes through `CheckConditionnementArticleStandardAConditionnementDomaineDocumentVente`. Any other article is checked against its sales unit, unless `VenteAuDebit` is set. With no supplied packaging, the principal packaging's `Intitule` is used, but only when the list flags one with `EstPrincipal`. I deliberately mirror how the other helpers handle the same packaging rules, such as the I7_70 `Tarif`/`FournisseurRefCli` branch and the domain switch in 100C_V2. That keeps the behaviour aligned across versions instead of inventing a new rule set.

There are edge cases to watch. The cast `article as ArticleStandard` yields null for non-standard articles, so I guard with `articleStandard != null` before reading `IdConditionnement`. I use `article.IdUniteVente` in the fallback, not the standard-article field. A missing sales unit throws instead of dereferencing null. In the purchase branch, `GetUniteVenteById` on the tariff unit is used directly, which deserves a look. A principal flag can exist while `GetConditionnementPrincipal` returns null, so that result is null-checked before I assign it.

Other helpers probably need the same treatment, and some are being adjusted alongside this one: the I7_70 periodicity guard and packaging cases, and the 100C_V10 header checks. The remaining version helpers still need a look for similar dead guards.

Tests should pin down the following. A blank cash-sale line ends with three zero-value amount discounts and null tax codes. A non-blank or non-cash-sale line keeps its values. Each of `Achat`, `Vente` and `VenteCaisse` maps to its domain, and any other tier type still throws. Cash-sale lines get `MinDateValue` billing dates. An interval line with a start date at or below `MinDateValue` is rejected. Purchase lines reject a packaging that differs from the tariff unit and default to the tariff unit. Sales lines take the principal packaging when one is flagged and reject a mismatched sales unit when `VenteAuDebit` is unchecked.